The Asset Store metadata in a .unitypackage's gzip header (title, version, Unity version, publisher) can only be read as part of a full import scan. Other features, such as the library, need that same information without running the import scanner, so reading it should be available on its own.

Right now UnityPackageScanner.ReadStoreInfo opens the package and checks the gzip magic bytes and the FEXTRA flag. It then walks the extra subfields until it finds one that starts with '{', parses that JSON, and builds a UnityStoreInfo record. That record is declared next to UnityPackageScan. The reader is internal and the record sits in the Import namespace, so the library side would either reach into the import scanner or write its own copy of the parser. I'd rather move both the record and the parsing into the Library namespace, as a type with a static TryRead. The scanner then calls AssetStoreInfo.TryRead, and UnityPackageScan.StoreInfo changes its type. Its doc comment moves onto the property.

The behaviour has to stay exactly the same. A missing header, a short read, no FEXTRA flag, or no JSON subfield returns null. So do IOException, UnauthorizedAccessException and JsonException. A publisher that isn't an object yields a null publisher. Anything that used UnityStoreInfo probably needs a look. Tests should cover a real store header, a plain gzip file, a truncated extra field and malformed JSON.